The settings exchange handles SET2 as a special case: every place that requests or writes the settings groups has to remember to send SET2 separately after walking the list of settings IDs, which is easy to get wrong and keeps the ID list from being the single source of truth. Separately, both software-version labels should show the application's assembly version instead of the product version string.

Right now RequestSettings, the settings-refresh code that waits on device.settingsReceived, and the write path all loop over USB.SettingsIds and then send SET2_GRP on their own, with a WriteDataReq or TxProcess call. Its answer marks the end of the settings transfer, so it has to go last. I want USB.SettingsIds to end with SET2, so each loop covers it and the extra calls go away. Keeping them would send SET2 twice. The order of the list now carries the end-of-transfer meaning, so SET2 must stay the final entry. I'm rewording the RequestSettings doc comment to say that. In the write loop some IDs are skipped with continue. I still need to look at that condition to be sure it never skips SET2, or the write would quietly lose the group that used to be sent every time.

For the version labels, label_software on the info panel and label_update_software on the update panel both read Application.ProductVersion. I'm switching them to Assembly.GetExecutingAssembly().GetName().Version.ToString(), which needs a using System.Reflection in the form file that fills label_software. The product version is probably taken from informational version metadata, which can differ from the plain assembly version. A test should check that a settings request or write sends SET2 exactly once and last, and that both labels show the same assembly version.